Ending a cell edit from the grid, for example by tapping elsewhere, changing the selection or pressing a key, leaves the cell editor's popup open. Ending an edit whose row or column has meanwhile been removed can also fail. Keys on the grid should also start, commit and cancel edits. Edits should close cleanly in all of these cases.

When an edit finishes, the grid clears `_editor`, invalidates `_editRange` and calls `UpdateFooterAggregates` on `_grid.Columns[e.Column]` with no check. If the edited cell's row or column is gone by then, for example because the source collection changed during the edit, that lookup can fail. Nothing tells an editor that owns a popup, a `C1FlexGridEditor` nested inside the editor element, that the edit is over, so its popup stays on screen. I keep a local reference to the editor before clearing the field. I look for a `C1FlexGridEditor` child and call `ClosePopup(cancel)`, so the popup commits or cancels the same way the edit does. I guard the aggregate update with `_grid.IsRangeValid(_editRange)`.

One edge case is an edit that the popup itself ends. `ClosePopup` then runs on a popup that is probably already closing, so I need to check that it does nothing in that case. I also hook `_grid.KeyDown` so that F2, typing, Enter and Back drive editing from the grid. Tests should check that keys open, commit and cancel edits. They should check that tapping elsewhere closes the popup, and that removing the edited row in the middle of an edit does not throw.